When a terminal starts in ECF mode (not NFC-e), the fiscal printer is never brought up during startup, so the terminal comes up without an active ECF. Startup should activate the printer saved for the terminal. If none is saved, it should search the serial ports for one, so sales can print right away.

Today the startup routine creates Geral.bema and sets Geral.NumSerieECF, then goes straight to NFCeConfig and the product loading. Nothing connects the ACBr ECF component for a non-NFC-e terminal, so UDataEcf.ACBrECF stays inactive. The Bemafi32 object already has BuscarImpBanco, which uses the brand and port stored in the terminal data, and Buscar, which probes models over the ports. I plan to call the first when !_Terminal.Nfce. If the saved settings leave ACBrECF inactive, for example because MarcaImp is empty, I fall back to Buscar. I am not writing a new connection path, since those two methods already hold the logic. NFC-e terminals must skip both calls.

The tests should pin down both branches. The first case is a saved "Epson" on COM3, which should end up active with ModeloECF.Epson on COM3. The second case is an empty brand. There the probe walks COM1 to COM5, and with no database to save what it finds it keeps going to the last port, so I expect ESCEcf on COM5. I should still check how the test double for the ECF decides what counts as found.